Several editor actions leave the project broken or crash. A group added after another was removed can get an id that another group already has. Emptying a surround wall leaves lines wired to the removed group. A right click on the speaker panel starts a selection that never ends. Adding a speaker when no preset matches the filter throws. Importing an amplifier whose channel holds a preset the catalogue cannot place throws instead of leaving that channel unwired. After an amplifier's id is cleared, the rack drawing misbehaves. Each of these should be fixed and covered by the UI tests.

Group ids come from NewId, which only increments a counter. ResetId sets that counter back at the start of each rebuild, and GroupsAdd keeps the id of a group that already exists. Once a group has been removed and another added, the counter can reach an id that a surviving group still holds. NewId should step past any id found in Data.GroupList. A single check there covers every caller, so I prefer it to reworking the reset. The test removes centre, LFE and the left surround wall, adds right, removes left, adds the left surround wall back, and then asserts that the distinct ids match the group count.

GroupsRemove calls Data.GroupList.Remove directly. Any line wired to that group's speakers stays in LineList, and the amplifier port still points at a node on a group that no longer exists. The general Remove(group) path probably already drops the lines, so GroupsRemove should call it, guarded for null. Before, passing null to List.Remove did nothing, but Remove(group) might not accept null. To test it, I wire the amplifier to LSS, set the side walls to 0, and expect LineList to be empty and amp.Ports[0].Node to be null.

panelWSpeaker_MouseDown sets panelWSpeakerMouseDown for any button, but only the left button's MouseUp clears it. After a right click, moving the pointer keeps dragging out a selection. Only the left button should start the drag. button31 calls the handlers with null args, and the handlers read e, so it must pass a left-click MouseEventArgs at the corner. The test right-clicks just outside the L speakers, moves past them, and expects buttonWspeakerAply to stay disabled. In the same file, buttonWAddSpeaker reads Presets.Filtered[0] without a check. With impedance "99" nothing matches, so it must return early, and the speaker count must stay at 2.

On import, GetFreeSpeakerPort returns null for a preset the catalogue decodes but cannot match, such as one with no impedance digit. The code then reads P1.Location, and the old check on node was useless because node had just been constructed. The fix tests P1 instead. On the null branch it also clears the PAmp2.Node that was set just before, so the amplifier port does not point at a half-built node. The import test puts slot 3 as "CUSTOMF" and leaves an empty slot on channel 1. It expects two lines and only the second amplifier's ports wired. While I am in that file, the write path should skip a channel index beyond the device's CL list, as it already skips a bad address.

The rack drawing assumes amplifier ids run from 0 with no gaps. Assigning amplifier 2 the first amplifier's device, then answering OK, clears the first amplifier's id to -1, which leaves a gap. The feed should be drawn only when amp 0 exists, and each chain link only when amps at both ends exist. The test needs Amps() first so that a device list exists. Cancel must keep ids 0 and 1, OK must give -1 and 0, and the rack panel must land at (50,130). The device-menu code that builds the model label with its "E" suffix also changes, and still needs a look.

Two more things go in the tests. A case dropped over a free port must stay where it was let go, so a later pointer move must not shift it. I still need to check the drag code for why it currently moves. The socket test button58 binds AddressList[1], which is probably the wrong address or out of range on a machine with fewer addresses. It should pick the IPv4 address and close both sockets, so that a second click finds the port free.